The collection's Filter method accepts only the one concrete filter class. Callers with their own filter implementations cannot use it without subclassing. Filter should accept any object that meets the filter contract, and the command context collection should be open to extension across several source files.

Today Filter takes an NFilter. A null filter returns a copy of all items, and the result is always a new list, so later edits to the collection don't leak into it. I want the parameter typed as the INFilter interface so any implementation works. I need to confirm NFilter implements INFilter so existing callers still compile. Because Filter is virtual, every override in derived collections must change its signature too, or it stops overriding; I'll search for those.

I'm replacing the parameter type rather than adding a second overload. With two overloads, a call like Filter(null) becomes ambiguous, and that is the documented way to get a full copy. I'm also marking NCommandContextCollection partial, in line with NCommandBarsManager, NDockingToolbar and NMenuBar, so its members can be split into other files. Tests should check that null still yields a full independent copy and that a custom INFilter implementation selects the right items.